Several local variables in the game scene code have vague or misleading names. Deserialized network objects are called `tmp`. A spawned fire tile is `bombExplodeX` and its sprite is `pwr`. A newly placed bomb entity is `bombExample` and its position is `eTpositionBomb`. The loop variable over ticking bombs is `btickers`. These names make the networking, explosion and bomb-placement logic harder to follow and review. I want these locals to have names that say what they hold, with no change in behaviour, networking or rendering.

The scene reads packets in two places. One loop waits for a `StartGame` message and sets `start`. The other loop takes `_rxLock` after reading and sorts each incoming object into `NewBomb` or `PlayerPosition` handling. In both, the deserialized object is held in `tmp`, which says nothing about it. It is the message just read from `NezBomber.stream`, so I'll call it `message` in both places. That keeps the two receive paths consistent, and each `is` check and `as` cast reads as a question about the message.

In the explosion-spreading code, each fire cell is an entity built with the "FireTile" prefix and tagged `tagExplosion`. Its variable is `bombExplodeX`. That name no longer fits, because the same code also handles the Y direction: it switches to `_fire_TextureY` when the angle is 90 or 270. I'll name the entity `fireTile` and its sprite `fireSprite` in place of `pwr`. The `FireTicker` is built from the entity's name and the position, and that stays the same; only the local that carries the name changes.

In the tile-detection routine, the loop that sets `timer = 0` on other ticking bombs uses `btickers`, which is plural for a single item. `bombTicker` matches the element type. I still need to confirm that the enclosing method has no other local named `bombTicker`, or the compiler will reject it.

The bomb-placement block has the most confusing names. `eTpositionBomb` is the tile-centred position computed from `playerTile` and the tile size, so `bombPosition` is the honest name. `bombExample` is the entity actually created for the placed bomb, and I'll call it `bomb`. One edge case needs care. Just above, there is `foreach (var bomb in NezBomber.bombsTicking)`, which checks whether the tile is already occupied. C# rejects a local whose name matches one in an enclosing scope. Here the foreach variable is scoped to the foreach statement, and the new `bomb` lives in the later `if (noBombs && ...)` block, a sibling scope, so they should not collide. I'll let the compiler confirm that. A separate local named `bombTicker` also exists in this block; it is unrelated to the loop rename elsewhere, and I'm leaving it unchanged.

I considered wider cleanups, such as pulling the receive dispatch into a method or fixing the `_fire_Texture` field that is reassigned on every cell. I'm leaving those out. The aim is readability without risk, and a pure rename of method-local names cannot change behaviour or the serialized format. The classes `NewBomb`, `PlayerPosition`, `FireTicker` and `BombTicker` keep their names and fields, so the wire format between client and server is unaffected. Nothing outside this file refers to these locals, so no other files need edits. I do need to catch every use inside each block, because a leftover `tmp` or `bombExample` would fail to compile.

There is no new logic to test. The check is that the build succeeds and the game behaves the same. A client should still start on `StartGame`, and remote bombs and player moves should still arrive. Local bomb placement should still refuse an occupied tile and should still send `NewBomb`. Explosions should still create fire tiles with the correct X or Y texture and set chained bombs off.